Credit transactions sent through the Express host drop the card data whenever it is not encrypted. A credit sale using a clear swiped card, for example, goes out without its Track2Data. Today only Debit carries clear chip, swiped or keyed data. Every payment type should send clear card data the same way Debit does, so that non-encrypted credit transactions are not sent to the gateway missing the card.

Today SetCardData first tries the encrypted setters, SetEncryptedContactIccCardData and SetEncryptedSwipedCardData, then any further encrypted step. If one of them succeeds, it returns true. If none does, it checks the paymentType argument and returns false unless that is PaymentType.Debit. Only Debit goes on to SetContactIccCardData, SetSwipedCardData and the keyed fallback. The caller works out paymentType from hostData?.PaymentType and defaults to Credit. So a clear credit card reaches the request with the Card left empty. The TransformCardData summary says the same thing: clear data is left out because the debit payment type is not passed. The fix is to drop the debit gate completely instead of widening it to more types. The clear path has no real reason to depend on payment type.

Once the gate is gone, the paymentType parameter has no purpose, so I'm removing it from SetCardData and removing the local in the caller. Any other callers that pass a payment type will then fail to compile, and I need to check for them. I'll update both doc comments. The order stays encrypted first, then clear chip, swiped and keyed. The keyed step is still the fallback and still returns true even when the data isn't keyed, which means the method no longer returns false after the encrypted steps. A test should run a Credit sale with a clear swiped card and check that the CreditCardSale request contains the expected Track2Data.